On the stone chips register, pressing Go does nothing. The period's sales or purchase entries should show in a grid after Go, narrowed by the chosen name and category the same way the printed register is. The user can then pick a row and open that invoice.

Right now the cmdGo handler (cmdClick_Click) has an empty body. The only way to see the register is cmdPrint, which builds a Where filter from cboCategory and cboName and prints. In that filter, Account Name Wise uses AccountName, Truck No Wise uses A1 for sales and Transport for purchases, and Broker Wise uses SalesMan. The grids are never filled. I'll rebuild that same filter in the Go handler, with the name passed through SqlText. When cboName is empty the filter is blank. Copying the logic keeps the screen and the printout in agreement. Sharing one helper would be tidier, but that means touching cmdPrint_Click, and I'd rather not do that now.

After the filter, rdoSales decides the path. For sales I hide gridPurchase and call FillgridSales. Otherwise I hide gridSales and call FillgridPurchase. Those fill routines still need checking: they should use the shared Where and the date pickers, set lblPayable, and make their own grid visible. The test should click cmdGo and expect one row in gridSales, with lblPayable equal to the invoice's PayableAmount. It then clicks the row and cmdSearch, and frmSales1 should open showing T00001 and SHYAM STORES.